When the boot flow goes on with no save slot chosen (SaveSlot stays at -1), the game should reach the intro without errors and write no save files. Slots that need mods should still be deletable even when their mod button is disabled. The boot tests should cover both.

The boot test that presses Action1 only checks that ProfileManager.Instance.SaveSlot is -1 and then stops. Nothing checks what happens next. ProfileManager.SaveSlotData indexes Slots[SaveSlot] directly, so any code that reads it with -1 would fail. I'd rather have SaveSlotData return a placeholder SlotData with SlotIndex -1 than guard every caller. The test should then run ten frames and assert that the active game state is GameState_Intro and that persistentDataPath holds no files, so nothing gets saved for the missing slot.

For the modded-slots test, row 2 already asserts that ModSelectable is disabled. I'll also assert that its SelectableGroup still contains DeleteSelectable. The test harness needs some support for this: the press command should release the control and then run a frame, rows need a percent-item prefab and transform, and the mod config menu needs an OK selectable that pops the menu. CloneDataInSlot should fill the free slot in place, probably so that existing references to it stay valid.